When an admin deduction exceeds a player's free balance but is covered by chips in play, the game always clears the stakes to refund them. Once the countdown is over, the stakes already belong to the server and can't be cleared. The game then shows a misleading alert and sends a pointless clear request. Outside the countdown, the deduction should not be taken, and both balance and in-play amounts should stay unchanged.

Today `UpdateAdjustPointResponse` in GameSTW subtracts directly when the balance covers the amount. When `balance + inPlay` covers it instead, it shows the "Insufficient Balance" popup and calls `SendClearRequest()` to refund the stakes before deducting. That branch ignores the game state. Past the countdown the stakes are committed and the clear can't succeed, so I want the refund-and-deduct path to run only when `gameState` is `COUNTDOWN`. In every other state the code should fall through to leaving the balance alone, which is how it already handles a shortfall. The status message still reports the deduction, and the existing comment says so. I'm keeping that as is and updating the comment to name the COUNTDOWN restriction.

The test extends the existing transfer scenario. It places 1000 on even and odd with chips2 and waits for NO_MORE_PLAY and a server balance of 150. It then sends a 500 deduction, waits for the deduction message, and asserts that balanceTxt is still "150" and inplayTxt is still "1000".